When a chart's x axis groups on exact x values and those values are not numbers and not dates (for example a text column, including empty strings), the chart gets no data. The grouping code assumes any non-number x is a date, the conversion fails, the error is only logged, and the method returns nothing. Text x values should be supported. Dates should keep their current "yyyy-MM-dd HH:mm" display, and any other non-number x should appear as its plain string value. This matters for lists whose category column is text rather than a date.

In the branch that groups on exact x values, each point is built by casting the x value (pair[0] or curX1) to DateTime and formatting it as "yyyy-MM-dd HH:mm". The comment above that block says so directly. Non-number x is cast to DateTime, so a string x, whether empty or not, fails at the cast. The surrounding catch logs the failure and the method returns null. This affects every minYAxisGrouping case, because each one goes through the same cast. That covers the pair-based path and the four curX1-based paths, and each of those has two variants, one with an xLabel and one without, depending on whether xAxisLabelsField is "0".

The cause is one assumption written out in ten places: that non-numeric x means DateTime. The data layer already passes strings through to this point, as the comment admits. So the fix belongs at the formatting step, not earlier in the pipeline.

I'm adding a small private static helper. It returns the date-formatted string when the value is a DateTime, and x.ToString() otherwise. Every pointsList.Add call in this branch will use it. I prefer one helper over ten inline ternaries because it keeps the date format in one place and makes the eight-plus call sites read the same. I could convert strings to dates or skip non-date rows, but both would lose data the user clearly wants plotted. Changing what the reader puts into the x values would reach into code I'd still need to check, so I'll avoid that.

Edge cases. An empty string becomes an empty category label. That is acceptable and far better than a null result. A null x would throw on ToString(), just as it would have failed the cast before, so the behaviour there does not get worse. I should still check whether nulls can reach this branch. DateTime values keep exactly the same format string, so existing date charts are unchanged. The grouping and comparison logic between curX1 and the next x presumably uses equality on the objects. That should work for strings too, but I want to confirm it doesn't cast anywhere else in this branch. The comment needs rewriting to describe the new behaviour, not the failure.

Nothing outside this method needs to change. The output arrays already hold object values, and the first element was already a string. Consumers of the serialized output probably see the same shape, with a string in position zero.

A test should feed string x values, including "", through each minYAxisGrouping mode, both with xAxisLabelsField set to "0" and with a label field. It should assert that the result is non-null and that the x entries equal the original strings. A second test should confirm that DateTime x values still render as "yyyy-MM-dd HH:mm" in every mode.